The leaderboard test works out its expected power ranking from every player in the server's user table, across all kingdoms. The kingdom leaderboard only ranks players in the player's own kingdom. The test's expected order should match that, so that it checks the real behaviour and does not fail whenever other kingdoms have stronger players.

Today LeaderboardsShowLeadersAndTheRanking builds byPower from the whole "user_info" table of the test server's state. It orders by power descending, then by uid. But the board it opens through the profile's leaderboards button ranks one kingdom. Once the fixture holds users in other worlds, their power rows show up in the expected list even though the board never shows them. That puts the expected leaders and the player's rank out of line with the UI.

The fix is to filter the expected list to users whose world_id equals PlayerData.inst.userData.world_id before ordering. I'm keeping the existing ordering and uid tiebreak so equal-power players still compare in a fixed order. Filtering on the client's own world_id ties the test to the state the UI actually reads. The test should pin down that leaders and ranking come only from same-kingdom players. It's worth checking that the fixture really seeds users in other worlds, so this filter is actually exercised.